The equip-skill replace UI no longer matches the current game and sound APIs. It still imports the `TELRELIN.Client.Sound` and `FY.UI.Sound` namespaces and still reports clicks and presses with an old `SkillSource` value. It needs to compile against the present APIs so that equipment skills are reported with the correct source again.

`EquipSkillReplace` wires `m_SkillObj.OnClick` and `OnPressed` to raise its `OnClickIcon` and `OnPressedIcon` events. Both handlers pass `SkillSource.EquipSetSkill`. The file also pulls in `TELRELIN.Client.Sound` and `FY.UI.Sound`, and nothing in it visibly uses either. The sibling UI scripts are being moved to the same renamed APIs. `EquipSkillList` now uses `SkillSource.Equip`, and `SkillList` now uses `SkillSource.Job`. So I'll make this file follow the same naming: `Equip` for equipment skills and `Job` for the general list.

The fix is to switch both call sites to `SkillSource.Equip` and drop the two sound usings. I'm not adding an alias or a compatibility mapping, because the other scripts change their call sites directly. Listeners that switch on the source value probably also need to check for `EquipSetSkill` and compare against `Equip` instead. That still needs a look across the project. A test should confirm that clicking or pressing the icon in the replace widget raises the event with `SkillSource.Equip`.